The solution is moving off several extension and helper namespaces, starting with MIVITIX.LIS.Core.Extensions. Many billing forms and report classes still import namespaces they no longer use. The pending-patient invoice report also declares its constructor and event handlers in the same file as its designer setup. The project should build cleanly without these leftovers. That report must keep working exactly as it does now: subreports receive the same parameters, and the group header caption still switches between AMOUNT and EQUIVALENT. This matters so the dependency can be retired without breaking printed invoices.

InvoicePatientPending is a partial XtraReport. The file I am in holds InitializeComponent, but it also declares the constructor that calls InitializeComponent and a set of handlers. ResetPageCounter copies LocationId, FromDate, ToDate and FacilityId into an XRSubreport's source. IncrementPageCounter does the same for the current row's InvoiceBillNo and the payment type, department, patient type and clinician filters. CancelRepeatedPage sets the xrTableCell23 caption to AMOUNT when OwnerName is exactly "OOL" and to EQUIVALENT otherwise. OnPrintOnPage, OnBeforeDetailPrint and OnDataBeforeBind are empty. The file also imports MIVITIX.LIS.Core.Extensions, but nothing left in it uses an extension from there. The handlers only use Int32.Parse, DateTime.Parse, ToString, GetCurrentColumnValue and Controls.Find.

The import has to go because we are dropping that namespace. The members are a separate problem. Because the class is partial, the constructor and handlers most likely also exist in the companion code-behind part. In that case this copy either duplicates them or is just out of place in a designer-style file. My plan is to keep this file down to InitializeComponent and the control fields, and leave the hand-written logic in the other part.

I could instead delete the handlers from the code-behind and keep them here. That is the worse choice: designer regeneration of InitializeComponent tends to overwrite hand edits in this file, and maintainers look for event logic in the code-behind. I also won't keep the import alive with a local shim, because the point is to stop depending on it.

The main risk is wiring. InitializeComponent probably subscribes handlers by name to BeforePrint, PrintOnPage and DataSourceRowChanged-style events. So before deleting anything I need to confirm that every referenced handler exists in the other partial part with a matching signature. The CancelEventArgs handlers and the PrintOnPageEventArgs one need checking, and the constructor must still call InitializeComponent. If any one is missing, the build fails, or the report silently renders without subreport parameters. I am not changing handler behaviour here. The culture-dependent DateTime.Parse, the throw on a null parameter and the Find(..., false)[0] lookup stay wherever the surviving copy lives. After this change there should be exactly one definition of each.

The same cleanup covers the other billing forms, where I am dropping imports that are no longer used, such as the System.Core extensions and helpers, several ExpressBasicForm interfaces and the Kernel namespaces. In the data class that builds physician identifiers, calls to the Not() extension become plain negation with "!". That is equivalent for a bool, and removes that file's only reason to import MIVITIX.LIS.Core.Extensions. I still need to search the solution for any remaining Not() calls or other members of the retiring namespaces, since removing an import only compiles if nothing in the file relies on it.

For testing, the first check is that the whole solution builds with no duplicate-member or missing-handler errors. Then I render InvoicePatientPending with a known location, date range, facility and filter set. That should confirm the subreports receive those values and the per-row InvoiceBillNo. The header should read AMOUNT for an "OOL" owner and EQUIVALENT for any other owner, including a null one. For GetPhysicianIdentifier, a test should pin down that it returns an empty string when the dictionary is null, the physician id is absent, the order is unknown or the physician is missing. When all are present it should return " - " followed by the identifier.